The COM event-provider classes in the Divar700Lib wrappers give initial values to locals that are only ever filled as out arguments. The connection point variable in Init starts as null, and the cookie in each event add method starts as 0. Both values are overwritten right away by FindConnectionPoint or Advise, so they are dead stores that analyzers flag and readers may take to mean something. We want these locals declared without initial values across all the event providers. Behaviour must stay exactly the same.

In Init, each provider declares a connection point local, sets it to null, passes it as an out argument to FindConnectionPoint and then copies it into m_ConnectionPoint. Each event add accessor follows a similar pattern. It sets a cookie local to 0, passes it as out to m_ConnectionPoint.Advise and stores the result on the sink helper as m_dwCookie. An out parameter must be assigned by the callee before it returns, and the caller cannot read the variable until the call completes. So the initial null and 0 can never be seen. If Advise throws, control leaves before the cookie is read, and the comments say the sink is not added to the list in that case. The initializers are therefore pure noise.

I am dropping the initializers rather than switching to inline out var declarations. Keeping the separate declaration changes as little as possible and keeps the comments between declaration and call where they are. The C# compiler's definite-assignment rules back this up. Any path that read the local before the out call would now fail to compile, so the build itself proves nothing depended on those values.

The same pattern appears in every event provider in this library, including the ones with different naming styles (pdwCookie, num, pCPOut). It also appears in the file with several providers that build their GUIDs from strings. I want all of them changed together so the style stays consistent, and I still need to check the remaining providers for any copies I have not yet edited. No runtime test can observe this change. A clean build is the real check, plus the existing event add and remove tests still passing. Any such test should confirm that each added handler gets its own cookie and that remove unadvises that cookie.